The Excel output code in NutritionPrint is cluttered with redundant `(object)(...)` casts on values and indices written to worksheet ranges. These casts make the cell-writing code harder to read and maintain. The code should write the same values to the same cells, with the noise removed.

In this file, the material rows are written into the `rg` range at row `kz.ID * 53 + mateCntJi`. Column 5 gets `kz.Weight` wrapped in an explicit `(object)(...)` cast, in both the branch that also sets `Parentheses` and the one that does not. In the first branch, a non-empty `kz.StandardUnit` then overwrites column 5. The indexer takes object values anyway, so the cast adds nothing. Assigning `kz.Weight` directly boxes it the same way and writes the same value. The related code elsewhere uses `(object)(n)` on column indices, for example in `setData` and in the carbohydrate ratio at row 48, column 10. I'll strip those too so the whole project is consistent.

I'm deliberately not restructuring the logic. The `StandardUnit` override stays exactly as it is, and so do the divide-by-zero guard on `Calorie` and the divisions by `MenuCount`. This is purely a readability cleanup with no change in behaviour. A regression check should compare generated workbooks before and after. The values, and whether they come out as numbers or text, should match for the weight column, the per-menu nutrient columns, and the row 48 ratio.